The text-mode host that runs the game and reads typed commands cannot reach the developer tools. A developer opens the debug menu with a four-finger touch, and the host has no way to make one. Typing into a field also only sets the text. The game never hears that the player left the field, so dialogs that act on a finished edit do nothing. The host should let the user put a given number of fingers on the screen for one frame. Typing should behave like a real player who types and then leaves the field.

Today the host's command reader handles click, type, wait, screen and quit, and anything else prints a help line. For type it finds the InputField and assigns field.text. A real player also leaves the field, which fires onEndEdit. Dialogs that listen for that, possibly the chapter editor's info windows, never react. So after setting the text I invoke onEndEdit with the new text, the way a player would.

For the debug menu the game looks for a four-finger touch, probably going through Game.HandleFourFingerTouch. I add a "touch <fingers>" command that calls TouchScreen.Press with that many points. The points sit in a row from the screen centre, 60 pixels apart, so none of them overlap. The fingers have to come off again, or the touch stays held and fires again or blocks later clicks. I don't release them right away. I set a flag and release in the main loop after the next FrameLoop.Step, so the game sees the fingers for exactly one frame. The tests' FourFingerTouch does the same thing: press, step one frame, release. A missing, non-numeric or below-one count prints a usage line and does nothing. The help text, and the usage comment at the top of the file, need the new command.

A test should check a few things. "touch 4" brings up DebugMainMenu. A second "touch 4" with the menu open shows or hides MinInfoDialog. The fingers are released one frame later. "type" fires onEndEdit with the typed text. "touch 0" and "touch x" print the usage line.